When a catalog import row matches an existing item by barcode, the item is renamed to whatever code the row carries, including an auto-generated code. Imports that do not supply real item codes then overwrite existing codes. Only a real code that differs from the current one should rename an item. A blank or auto code should leave the item's code alone.

Right now the rename branch fires whenever `code` is not blank or whitespace and differs, ignoring case, from `existing.ItemCode`. An auto code passes that test, so a barcode match with an auto code in the row renames the item. That is probably also why existing codes end up replaced with generated ones.

I want the existing `codeReal` flag to be the condition, in place of the blank check. It should be true only for a code the user actually typed. I could instead blank out `code` earlier when it is auto, but the method probably still uses that value elsewhere, for example when creating a new item, so I will check that before ruling the idea out. Gating only the rename is the narrower change. I will update the comment to match.

The rest of the branch stays as it is. A case-only difference still does not rename. A real code that `byCode` maps to another item is still refused, with the "already used, kept" error.

Tests should cover three cases:
- An auto code on a barcode match keeps `ItemCode` and adds no error.
- A real differing code renames the item.
- A real code owned by another item keeps the old code and reports the error.